In `_CreateObject` on `Cam`, the random index is stored in a local variable named `_int`. The name says what type the value is, not what it means, so the method is harder to read. The local should be named for what it holds, the chosen object's id, and the spawn behaviour should stay exactly as it is.

Right now `_CreateObject` picks a random index with `Random.Range(0, _ObjectData.Count)` and stores it in a local called `_int`. It then uses that index twice. First it reads the sprite from `_ObjectData[_int]._pic`. Then it assigns the same value to the spawned `CatchObject`'s `_Id`. The value really is the object's identity, because it links the spawned instance back to its data entry. A name that echoes the type hides that. I'll rename the local to `_Id` so it matches the field it is written into.

I'm only renaming it. I'm not caching `GetComponent<CatchObject>()` or restructuring anything else here. The exclusive upper bound of `Random.Range` and the grid position selection stay the same. The local is confined to this method, so nothing else needs to change. Having a local `_Id` next to `_Object...._Id` is unambiguous, since the field is always accessed through the component. I don't need a new test. The existing behaviour, where the spawned sprite matches the data entry whose index equals `_Id`, should still hold.